Several name-based methods on the graph container blow up when no graph has the requested name. The unit getters, curve visibility, marker count, marker location, Y scale and histogram update all throw a null reference. Bitmap export and the horizontal marker methods throw an invalid-operation exception. Calling the marker-adding method repeatedly piles up duplicate drag handlers, so one drag fires the callback several times. A black background built from ARGB values is not treated as dark. Callers should get harmless defaults for unknown names, a single drag notification per graph, and consistent theming for any opaque black.

Most of the per-name accessors in this container look up a graph with GetGraphsByName(graphName) and take FirstOrDefault() or First(). Then they call straight into the result. With FirstOrDefault, an unknown or misspelled name gives null and the next member access throws NullReferenceException. With First, the same case throws InvalidOperationException. The doc comments already admit this for ExportToBitmap and the marker methods. That makes a harmless lookup miss a crash in the caller, and the caller would have to guess which exception to catch.

I want one rule across the board. A missing graph means "do nothing" or "return a neutral value." For getters I use the null-conditional operator with a default. GetXUnit and GetYUnit return "". GetCurveVisibility returns false. GetNumberOfAddedMarkers returns 0. GetMarkersLocation returns false, which fits its existing bool contract of "no location available." ExportToBitmap can simply return null, because BitmapSource is a reference type. The void methods become no-ops. For GetYValueScale the ref arguments are left untouched, so the caller keeps whatever it seeded them with. I'll say that in the summary so it reads as the intended contract. UpdateHistograms only needs a null check next to the XHistogram/YHistogram flags. I could instead throw a clearer custom exception. But the existing FirstOrDefault usage suggests the author expected misses to be tolerable, and lenient defaults match the methods that already loop with foreach and quietly do nothing on no match.

AddMarkers subscribes G_MarkersDrag to each matching graph's MarkersDrag every time it runs. The existing comment says so plainly. Calling it twice leaves two subscriptions, so one drag raises the handler twice. Unsubscribing first is the simplest fix. Removing a delegate that isn't subscribed is a no-op, and a new EventHandler over the same instance method compares equal, so detach-then-attach leaves exactly one subscription. Tracking "already subscribed" per graph would mean extra state for no gain.

SetGraphBackgroundColor compares with System.Drawing.Color equality. That equality also looks at the known-colour and name state, so Color.FromArgb(255, 0, 0, 0) is not equal to Color.Black. That background is then treated as light even though it looks the same. Comparing ToArgb() values judges only the colour itself. I'll rewrite the doc comment so it describes the new rule instead of warning about the quirk. Translucent blacks such as alpha 128 still fall through to light, because their ARGB value differs, and that is what "opaque black" in the comment means.

The other void per-name methods that already iterate with foreach are fine as they are. I should still check whether any caller relies on catching InvalidOperationException from ExportToBitmap or the marker methods, and whether any caller uses a null bitmap without checking. That part needs a look across the project.

Tests should cover several behaviours. Each getter, called with an unknown name, returns its default without throwing: "", false, 0, null. GetYValueScale keeps pre-seeded values. The void methods are silent on an unknown name. Calling AddMarkers twice and then raising a drag fires the container's drag notification once. FromArgb(255, 0, 0, 0) sets LightTheme to false, just as Color.Black does. A non-black colour, or a black with partial alpha, keeps LightTheme true.